In the implement settings dialog, the per-section widths come out wrong. Changing the section count or the working width spreads the width across sections in display units, not metric. This gives wrong values whenever the user works in non-metric units. Programmatically filling the fields when the dialog opens also fires the edit handlers and overwrites stored custom section widths. After saving an implement setting, the in-memory settings stay stale until reload. Section widths should stay consistent in metric units, and saved settings should show up right away.

Right now both AfterTextChanged handlers, the one on SectionGuidanceNumOfSections and the one on WEditText, call SectionWidthAdapter.UpdateSectionWidth with WEditText.Value as it stands. That value is in display units, so the section widths get stored in whatever unit the user has chosen. Elsewhere they are probably treated as metric. I'll pass the value through NaviService.NaviSettings.GetMetricWidthAndIntervalFrom first. Converting inside the adapter would also work, but the adapter shouldn't need to know about unit settings. I'm keeping the existing NumberOfSections vs NumOfSections usage as it is.

The handlers also fire when the dialog itself writes values into the fields while loading the current implement. The order there matters: NumOfSections is set before the edit text value. As things stand, each of those writes resets the sections to an even split and wipes out custom widths. I'll check the existing _HandleTextChangedEvent flag at the top of both handlers so that only real user edits redistribute the width. I still need to confirm the flag is cleared around the programmatic assignments and set again afterwards. Because the row count comes from NumOfSections through INumberOfSections, I'll call SectionWidthAdapter.NotifyDataSetChanged right after assigning NumOfSections so the rows match the loaded implement.

After the Firestore Set of the settings document, the local NaviSettings cache doesn't change. The NotifyDataSetChanged that follows then rebuilds the views from stale data. I'll await LoadImplementSettings with FirestoreService.SessionIds and false before rebuilding.

Tests should cover three things. First, in imperial mode, editing the width gives metric section widths that sum to the converted total. Second, opening an implement with custom widths keeps them. Third, a saved setting appears in the list straight away.